The bar-holder form in BradaFen.Windows.Forms keeps the bar control it hosts in a field named `biControl`. The name is unclear and does not follow the naming used elsewhere in the library. The same cleanup is going on in related files, which already rename cryptic locals and fix misspelled identifiers. The field in this form should be named so that a reader sees at once that it holds the `BarControl` built from the wrapped bar. Its behaviour, layout and sizing must stay exactly as they are.

The form creates a `DummyBar` around the bound bar. It asks the prototype `Bar` to `CreateControlEx` a `BarControl` for that wrapper and stores the result in the private field `biControl`. It then parents the control to `panelHolder`, places it at (2, 2), lays out its items, shows it and subscribes to its `SizeChanged`. The size handler computes the target client height from the control's height plus 6, the label height, 16 and 4. It shrinks the window by the client difference and resizes `panelHolder` to the control's height plus 6. None of this logic is wrong. The only problem is that `biControl` gives no clear hint of what it holds, while its declared type is `BarControl`.

I rename the field to `barControl` to match its type. I keep it in step with the neighbouring renames (`smi` to `barItem`, `cb` to `checkItem`, `ctrlunderMouse` to `controlUnderMouse`, and the `inCustomizeGradDropLoop` spelling fix). I do not restructure the constructor or the height arithmetic while I am here. The explanatory comments about the 80-pixel example and the shrink-by-7 case stay valid as written, so they need no edits. Mixing behaviour changes into a naming pass would make it harder to confirm that nothing moved.

The field is private, so every use should sit in this form. I still need to search the whole file for any remaining `biControl` references, including dispose or cleanup code outside the visible hunks. Any `SizeChanged` unsubscription must be renamed too, or the build breaks. A compile is the main check. A quick manual check that the holder still sizes itself around a bar of a known height confirms nothing else changed.